The Loader class is cluttered in ways that make it hard to read and review. It has a self-assignment of `GroupSave_Class.CurCls` that does nothing, the same `Open` assignment copied four times while loading groups, and many one-use temporary strings in the text-loading code. Several names mislead: `LocalCount` is a Transform, not a count, and the method that seeds squads and starting money into locations has an unclear name. I want a behaviour-preserving cleanup that removes the dead lines, renames these to say what they hold or do, and leaves save, load and naming behaviour exactly as it is now.

Right now `Loader` finds the `m_Locals` transform and stores it in a variable named `LocalCount`, then sizes `LocalsArray` from its `childCount` and iterates over its children. The name suggests an integer, but it is the parent Transform, so I'll call it `LocalsParent`. The save path starts with `GroupSave_Class.CurCls=GroupSave_Class.CurCls`, with a comment saying it takes the class for later writing. That line is a self-assignment with no effect. It looks like leftover scaffolding, so I'll drop it.

In the group-loading loop, after level, experience and `RelToTrader`, the same line `Groups_Scripts.Open = ArrayGroups[r].Open` appears four times in a row. Assigning the same value repeatedly has no cumulative effect, so deleting the copies should change nothing. I do need to check one thing, though: if I delete all four, `Open` is no longer restored from the save in this block. Before settling on that, I should confirm `Open` is restored elsewhere, or is derived state that doesn't need loading. If neither holds, I keep exactly one assignment. The save side of `Open` also deserves a look so that load and save stay symmetric.

The method `create_aliffe_vision` is called in the else branch when the sector has no saved squads. Its comment talks about world behaviour toward a race, and its body computes `aStartmoney` from `LevelGroup` and walks `LocalsArray`. The name is unclear. `create_enemy_presence` describes more closely what it sets up. It's a private, non-public method called from this file, so renaming it here should be enough. Unity doesn't invoke it by string name as far as I know, but I'll search the project for any `Invoke` or `SendMessage` using the old string before finishing.

The localisation block splits each text asset by newline and then each line by `&`. It does this through throwaway locals (`Temp0`…`Temp8`, `Trs3`) that are each used once. Inlining them as `str0[IdSector].Split('&')` and so on keeps the same index and the same separator. That matters, because the loops depend on exact bounds. Some loops run to `Length-1` (equip, weapon, armour), presumably because of a trailing separator. Others run to full `Length` (artifacts, mutants) or to `itmc.array_all_npc.Length`. I won't touch those bounds. `Trs`, `Trs1` and `Trs2` are still used further down, so they stay.

Two small cleanups remain. In the relations setup, `asd` becomes `rel`, with the same `int.Parse(ss[p])` over `p<10`. In `GetNameWarrior`, the temporary `res` goes away and the method returns the concatenation directly. The semantics are identical, including the out-of-range behaviour when `F` or `S` exceed the arrays.

To test this, I'd load an existing save and confirm that the sector, time, group levels, experience, trader relations and the `Open` flags all come back the same as before. Loading a sector with no saved squads should still run the presence setup and give the same starting money. Localised names for locations, items, NPCs and mutants should match what they showed before, and generated warrior names should combine first and second parts unchanged.